Setting the fill colour on an ellipse mark to the colour it already has is still treated as a change. It appears to be because the check compares a freshly built XML colour object by reference, so it always differs. Spurious changes like that can produce needless undo entries or change notifications. Separately, drawing an ellipse leaks a GDI+ brush and pen on every render. I want the fill-colour setter to detect a real change by colour value, with null handled sensibly, and drawing to release its GDI+ resources.

In the FillColor setter, after the edit-rights check, the code converts the incoming quad with ArtPageConverter.XmlRgbFromQuad and compares m_oEllipseXML.FillColor against that new object using !=. Unless that XML type overrides equality, which still needs a look, the result is true every time. Then the "changed" branch always runs, saving FillColor as the old value and going on from there. I want to compare the values instead. I'll read the current FillColor as an IImGearRGBQuad and compare it against the incoming value channel by channel, Red, Green and Blue. I prefer this to giving the XML class a value-equality override, which could affect other callers. The conversion to newColor stays, since it is still needed when storing.

Nulls need care. If the current colour is null, it is a change only when the new value is non-null. If the current colour is non-null, a null value is a change, and so is any channel that differs. Alpha or reserved bytes are left out of the check, since the ellipse fill drawn here uses only the three channels.

In the drawing code, the SolidBrush used for FillEllipse and the Pen used for DrawEllipse are created and never disposed. I'll wrap each in a using block so they are released right after the call, and ApplyDashStyle stays inside the pen's scope.

Tests should check that assigning an equal colour, as a distinct instance, does not go through the change branch. Assigning a different colour, assigning null over a set colour, and setting a colour from null should each be seen as changes.